When the old plain-text settings database is migrated to the XML settings file on startup, a failure to write the XML file goes unnoticed. The old database is then deleted anyway, so the user's settings are lost. A failed write should count as a failed migration. The old database should be kept so a later start can try again, and the failure should be logged. The network settings dialog should also be disposed after it is shown.

Today the migration calls DBReadPlainText and, if that works, calls WriteSettingsXML but ignores what it returns. Only a failed read sets xMLMigrationFailed. After that, the code deletes settingsPlainTextDBPath whether or not the XML file was written. So when the XML write throws, for example because a folder sits where the file should be, the only copy of the settings is gone and nothing records the failure. WriteSettingsXML already returns false from its catch after building Reason, but it never logs anything. I'll set xMLMigrationFailed from the negated return value and delete the old database only when migration succeeded. After a failure the database stays for a later start. In the catch I'll write the file name and Reason to _swDebugLogFile, joining lines with ". ", so the failure leaves a trace. I'm leaving SetDefaultMiscSettings where it is; it still runs either way.

The test should cover both failure paths: a database of the wrong type, and an XML path blocked by a directory. In each case the plain-text database must still exist and xMLMigrationFailed must be true. Separately, networkSettingsDialog gets Dispose after ShowDialog, before it is set to null.